The pause and quit-prompt state flags in the game UI scripts have misspelled names, `ispasue` in the in-game GUI script and `isquite` in the menu script. Anyone reading the Escape-key handling trips over them. The flags should read correctly, and pausing, resuming and the quit prompt should behave exactly as they do today.

In guiscript, a private bool `ispasue` tracks whether the game is paused. `pause()` sets it to true and `resume()` sets it to false. In Update it gates Escape: Escape pauses only when the flag is false and `_Player.nopause` is false, and it always resumes when the flag is true. menuscript has the same kind of typo. `isquite` is set when Escape opens `quitpanel`, and it is cleared by a second Escape or by `no()`. Both names read as mistakes ("quite" is a different word), so I want them renamed to `ispaused` and `isquit`.

Both fields are private and unserialized, so renaming them should not affect Inspector data or other scripts. Still, I'll search the project for any other references before relying on that. The rename has to cover every read and write in each file, or the code won't compile. I'm keeping this a pure rename and not touching the branch logic, including the asymmetry where `nopause` only blocks pausing and never blocks resuming. A check should confirm that Escape still pauses, resumes, and opens and closes the quit panel as before, and that `no()` still resets the flag.